When the reward detail panel opens, it lists what was just earned but does not properly show the player's new totals. After the reward, the panel should also show the resulting totals, such as morale 55 and money 20, laid out side by side rather than stacked on each other.

The schedule test already checks that the reward rows under the reward grid read +5, +20 and +1, and that ItemModule.Instance ends with Morale 55, Money 20 and Gem 1. The panel also has a Grid_Cur under Panel_RewardDetail for the current totals. That grid is probably either not filled or not laid out. If its RewardData clones are created but the grid is never repositioned, they would all sit at the same local position and overlap. So I want the totals to be filled from ItemModule after the reward is applied, not before, and the grid to be repositioned once its children exist.

The test should check that the first total clone's Count reads "55" and the second reads "20". It should also check that the two clones have different localPosition.x values, which catches the overlap even when the labels are right. I only assert morale and money for now. Whether a gem total belongs in this row still needs a look at the panel's design.